A local variable in the sell-price calculation is misspelled "settigns", and the same kind of typo ("alianceRecord") shows up in the faction cache code. The names should read correctly so the trade and alliance code is easier to read and search, with no change in behavior.

In the sell-price method, `Data.Global` goes into a local named `settigns`. That local then supplies `TradeSellItemMult1`, `TradeSellItemMult2` and `TradeSellItemRepThreshold`. The price formula scales the station or catalogue price by mult1 minus mult2 times the reputation gap over 100, then rounds with `Mathf.RoundToInt`. Nothing in it is broken. The name is simply misspelled, and a search for "settings" misses it. I am renaming the local to `settings` and updating every use in the expression. The arithmetic, the operand order and the explanatory comment stay exactly as they are.

The faction cache loop has the same problem with `alianceRecord`, so I am renaming it to `allianceRecord` in its declaration and in both the `TradeFactionLists` and `AllowStrife` checks. Both are method-local renames, so no callers are affected. Other files probably contain more of these misspellings and still need a look. A test should confirm that sell prices and friend/trade-partner lists come out the same as before.